The gyro movement script stops working properly when only the left Joy-Con is paired. It should do nothing until the right Joy-Con is connected. It also should treat tilting on the gyro's x and z axes as movement input, because those are the axes that actually move the player.

Right now Update in GyroMove bails out only when the Joy-Con list is null or empty. Its comment says it runs if either controller is connected, yet the method goes on to use m_joyconR. With only a left Joy-Con paired, m_joyconR is null and the script probably throws every frame. I'll add m_joyconR == null to the early-return guard and update the comment to say the right Joy-Con is required. I'd rather guard once at the top than sprinkle null checks through the method, since the whole Update depends on that controller. The sibling hand, test and parameter scripts get similar per-side guards.

The movement threshold is also inconsistent. It tests changeGyro.x or changeGyro.y against 0.3f, but moveDirection is built from x and z. A pure y rotation therefore passes the check without producing movement, and a z-only tilt is ignored. I'll switch the check to x and z. A test should cover three cases: left-only pairing returns without error, z-only tilt above 0.3f moves the player, and y-only tilt does not.